The test comments across the server and tools test projects open with planning codes such as "P3-01, P3-02, P3-03:", "P5-04 to P5-09:" or a bare "P1-53". Those codes point at a plan the code base does not carry, so they say nothing to someone reading a test today, and they go stale as the plan changes. The comments should stand on their own: keep the plain-language description of what each test covers, drop the codes, and keep test names and test behaviour exactly as they are.

The test classes here, including ManagementJobTests, SetupTests and AdminToolsTests, put a planning identifier in front of each test's description comment. In ManagementJobTests these run from "P3-01, P3-02, P3-03" through "P3-17". A reader of, say, MediaUploadNeedsAStoreSession sees "P3-17" and has nothing in the repository to look it up against. The prose after the colon already says what the test covers, so the code adds nothing for that reader.

The fix is to remove the prefix and keep the sentence. Where the description follows a colon, I drop the code, the comma-separated codes, the "to" ranges and the colon, then capitalise the first word so the comment still reads as a sentence. An example is "The local Firebird server is found…". I considered rewording the comments more freely, or folding them into the test method names, but the names are already descriptive and the prose is accurate. Keeping edits to the prefix keeps this a pure cleanup that is easy to check.

A few forms need care. Comments that span two lines keep their second line unchanged, and I only re-wrap where the shorter first line makes that natural. In AdminToolsTests the code sits in a trailing comment after [Fact]. For "P1-51" the description survives with a capital "A". "P1-53" has no description at all, so the whole comment goes and a bare [Fact] remains. SetupTests has a class-level comment with a range, "P5-04 to P5-09", which reduces to "First-time setup of this PC against the POS…". Codes in more files are probably in scope as well. I will search the test projects for the pattern of a P, digits, a hyphen and digits, so that none are left behind and nothing that merely looks like a code, such as test data, is touched. In ManagementJobTests that means checking that strings like "p3.owner", used as a username in a request, are left alone. They are data, not references.

Only comments change: no attribute, method name, assertion or test data. The one place a slip could alter code is the trailing-comment case on [Fact], where deleting too much could take the attribute with it. I will check those lines by eye.

There is no behaviour to test. The check is that the test projects build and the same tests run with the same outcomes as before. After that, a search for leftover planning codes in comments should come back empty.